In the Rensavio summary sale report, a product group that has only one mapped department is left out of the group totals. Its sales are missing from the totals and the derived figures. Every group that has a department should count in the totals.

Today, when the report builds each group's ProductDeptList, it appends the -1 "Total <group>" entry only when the group has more than one dept entry. In the date loop, the dept entries before -1 add up newDeptQty and newDeptPrice, and reaching -1 writes those sums as the group total. So a group with a single dept never gets a total written. Its revenue is probably then missing from later figures such as Total Revenue or the paste compare columns. I will lower the threshold so the -1 entry is added whenever the group has at least one dept. The simpler choice of special-casing the single-dept branch in the date loop would leave two code paths that must agree. An empty group still gets no total row. The -1 entry must stay last. I will update the comment to match.

Single-dept groups will now show an extra "Total" column next to their one dept. Header and column counts elsewhere in the report probably need a check so they still line up. A test should set up a group with one mapped dept, here Beverage with Wine. It should assert that the header includes both the dept column and "Total Beverage". It should also assert that the row's Total Revenue and the compare ratio include that group's sales.